The holders file carries wrapper classes that add nothing: one only forwards an IPAddress's AddressFamily, another only splits a string. Each also has a static Shared slot that is never assigned and always reads as null. The file should be trimmed of this dead weight, and callers should keep behaving exactly as they do now.

SingletonHolder0310 holds a static Call that returns address.AddressFamily. SingletonHolder0710 holds an Invoke that returns value.Split(separators). Both also declare a readonly Shared field that has no initializer and no static constructor, so it stays null for the whole run. The summary says as much for 0310. Nothing is gained by keeping them, and the other holders, like 0410, 0510 and 08, are left as they are. The FTP proxy code reads the family through SingletonHolder0310.Call, so that call site has to read address.AddressFamily directly. For SingletonHolder0710 I still need to search the project for Invoke callers and inline value.Split(separators) wherever they turn up.

Inlining a simple property read or Split call doesn't change behaviour. A null address would throw in the same way either way. A test should check that the proxy still takes the same branches for each address family compared against ResourceReader values. The build itself will catch any remaining reference to the removed classes.